The Customization controls no longer build against the current TallaTor library. The code still uses the old settings names for default fonts, item widths and scroll bar thickness, and old mixed-case enum member names. The image/task list and its sorter need to compile against the library as it is now, without changing how the list looks. Re-sorting the list should give a plain ascending order.

In this list control, several places read layout values through an unqualified `SystemManager.FlexParameters`: the item width field, the scroll bar width in the arrange code, the thickness local in the scroll bar setup, and the font property, which returns `DefaultFontFamily`. The TallaTor library now exposes these settings as `TallaTor.SystemManager.FlexParameters`. The font defaults are now under `ToolItem*` names, so `DefaultFontFamily` goes away and the font property returns `ToolItemFont` instead. I qualify every access fully with `TallaTor.` rather than adding a using directive. A bare `SystemManager` could resolve to something else within `Customization`, and the full name removes that doubt. `SmallTaskButtonWidth` and `ScrollBarThickness` keep their names, so only the qualifier changes for those.

The resort routine builds `ImageListSorter` with `SortType.Name`. The enum members are upper case now. The sorter's switch only handles the ascending and descending cases, so I use `SortType.ASCENDING`, the case that returns the plain compare result. That matches what resorting by name should do. The same renames have to go through the sorter itself (`NONE`, `ASCENDING`, `DESCENDING`), the tool strip gradient colours, and the settings models that switch on `ContainerType`. There `MenuBar` becomes `MENU`, `ToolBar` becomes `TOOLBAR`, and `RibbonMenu` becomes `RIBBONMENU`. The unused `dThickness` local stays, with only its qualifier changed. A test should check that resorting orders items ascending by name and that the font property returns the library's tool item font.